The Settings tab of the Deployment console is laid out wider than the space it is given. The view and its two group boxes, Remote Authentication and Tamper Protection, run past the visible area. The user name and password boxes reach close to the right edge of their group. The result is clipped borders or scrolling on a screen that should fit at a glance. The tab should sit fully inside its host, with both group boxes and the credential fields visible and a clear right margin. This keeps the settings page tidy and consistent with the other Deployment tabs.

Today the view is 464 wide. The two group boxes start at x 8 and are each 448 wide, which leaves an 8 pixel margin on each side. Inside the authentication group, userTextBox and passwordTextBox both start at x 210 and are 220 wide, so they end at 430. That leaves only 18 pixels before the group's right border. The view is probably wider than the tab page that hosts it, so the right edge is cut off or scrolls. I should still confirm the host's actual client width in the shell.

I want to narrow everything in step rather than patch a single control. The view goes from 464 to 452, and both group boxes go from 448 to 436, so the 8 pixel margins stay the same. The two text boxes move from 210 to 200 and shrink from 220 to 190. They now end at 390, which gives a wider gap to the group border. Moving them left and shrinking them keeps the user and password fields aligned with each other. I could instead anchor the fields, or let the view auto-size or scroll. But the rest of this designer file uses fixed sizes and locations, and mixing in anchoring for two controls would make the layout harder to reason about in the designer. Both text boxes also stay Enabled = false at design time, and I leave that alone.

Moving the fields left by 10 pixels is the main risk. userLabel and passwordLabel sit to the left of the fields, and their right edges need to stay clear of x 200. keyPictureBox also lives in the authentication group, so I need to check that neither it nor the labels overlap the moved fields. The tamper group holds only tamperCheckBox, and I should make sure that checkbox still fits within 436. The group heights of 176 and 56, the tamper group's y of 192 and the view height of 256 do not change.

A test should load SettingsTabView in the console and check that its width fits the hosting tab page. It should also check that every child control's bounds lie inside its parent group box, with the user and password boxes left-aligned and equal in width.